The two-argument event action wrapper nested in ObjectPublicAbstractSealed1Bo2In3BoCoSiObTrUnique is not usable at runtime. It declares native field and method handles, but nothing ever fills them in or points the wrapper at its native class, so every method call, field access and new instance goes to a null native handle. There is also no way to wrap a native object that already exists. Mods that subscribe to two-argument events through this type need both to work, and in the same way as the sibling action wrappers.

Today the generic nested class Action<T0, T1> declares a set of private static readonly IntPtr handles: NativeFieldInfoPtr__event, NativeFieldInfoPtr_action, the Method_Public_Virtual_Void_Boolean_0 through _18 handles, and one for the method that takes a UnityEvent and a UnityAction. Nothing assigns any of them, and nothing sets Il2CppClassPointerStore<Action<T0, T1>>.NativeClassPtr. So every bound call sees IntPtr.Zero. The doc comment on the constructor that builds a new instance says the chained base constructor allocates the native object first and needs the class pointer already in place. Without it, even construction can't work.

The fix is a static constructor, because apart from field initializers that is the only place the static readonly handles can be assigned. It runs before the first use of the closed type, which is before the chained constructor needs the class pointer. In it I look up the nested type "Action`2" under the outer class's stored pointer, call il2cpp_runtime_class_init so the native statics are ready, and resolve both fields by name. Then I resolve each method by name, return type "System.Void" and parameter type names. I'm following the sibling ActionNoArgs, which gets the same static constructor, so the wrappers stay consistent. Resolving lazily at each call site is possible, but it would spread lookups through every method body and break from that pattern.

I'm also adding a public constructor that takes an IntPtr and passes it to the base. The runtime probably uses it to wrap native objects that come back from native calls. Without it, a returned Action<T0, T1> can't become a managed object at all.

Several edge cases need care. The static constructor runs once per closed generic instantiation, yet each run looks up the same open nested type "Action`2". I still need to check whether closed instantiations need a specialised class pointer or whether the class pointer store already handles that. GetIl2CppMethod matches on exact type-name strings. The UnityEvent parameter is written as "UnityEvent2T0T1NPublicUnique`2[T0,T1]" with no outer-class prefix, while ActionNoArgs spells its UnityEvent parameter with the "ObjectPublicAbstractSealed1Bo2In3BoCoSiObTrUnique+" prefix. That difference needs a look, because a wrong string would quietly leave that handle null. The order of assignments doesn't affect lookup, so having method 12 come after the UnityEvent method is harmless.

Other code has to move with this. Action<T0, T1, T2> is getting its own field and method handle declarations, _0 through _22 plus the three-argument UnityEvent method. It will need the same kind of static constructor and pointer constructor, or it will have the same null handles. ActionNoArgs is getting the matching declarations and static constructor. The outer class's own class pointer must be set before any of these nested lookups run, and I should confirm that its static setup does this.

A test should touch Action<T0, T1> for one concrete pair of type arguments. It should then check that NativeClassPtr, both field handles and every method handle, including the UnityEvent/UnityAction overload, are non-zero. It should wrap an existing native instance through the IntPtr constructor and check that the managed Pointer matches. It should also build a new instance and call at least one Boolean method without a null-handle failure. Repeating the check with a second type-argument pair would show the per-instantiation static constructor behaves the same both times.